The view-count scoring in on-device decisioning looks up the id in the counts map before checking whether the id is blank, so a null id can reach that lookup and fail there. Separately, the list of sortable values can end with a null entry when no "none" value exists. Both should be handled cleanly so that callers get a zero score and a list with no nulls.

The scoring method returns 0.0 early in a few cases. Right now, though, it checks `idsAndCounts.Keys.Contains(id)` before the `string.IsNullOrWhiteSpace(id)` guard. If the keys come from a dictionary, a null id probably throws at the lookup, so the blank-id guard never gets a chance to run. I want to put the whitespace check first so that null, empty or blank ids return 0.0 before any lookup. I am reordering the guards rather than adding a null check inside the lookup because the existing guard already says what I mean. The later lookup then only ever sees real ids.

In the method that builds the sortable list, `noneSortable` is appended without any condition. When it is null, the caller gets a trailing null string. I only append it when it is non-null, and the rest of the loop stays as it is. Tests should cover these cases: a null or whitespace id returns 0.0 without throwing, an id missing from the counts still returns 0.0, and a null `noneSortable` leaves the list free of nulls.